The mail service never opens the remoting endpoint. Administration tools that talk to the server over TCP therefore have nothing to connect to, even when the server options leave remoting enabled and give a port. The service should start remoting on the configured port when remoting is not disabled, log that it did, and shut it down cleanly when the service stops. Separately, the check for a running instance's named pipe only recognises the Windows pipe path. On other platforms the pipe lives as a file under the temp folder, so that check always fails there.

Today the service builds the delivery server, wires it into ConnMonitor, and moves on to the connection monitor setup. Nothing calls RemotingServer.Start, although serverOptions already carries DisableRemoting and RemotingPort. I plan to start it right after the delivery server is handed to ConnMonitor. I'll guard it with !serverOptions.DisableRemoting and log the port through LogCommands and MakeSystemMessage, the same way other startup steps report.

Shutdown needs to mirror this. Rather than re-reading the options at stop time, which could disagree with what actually started, I'll keep a remotingStarted field. It is set only after Start returns. In the stop path I call RemotingServer.Stop only when the flag is set, and I do it before the delivery server is torn down. Then I reset the flag, so a second stop or a failed start does not call Stop on something that never ran. Whether Stop itself copes with being called twice I still need to check, but the flag avoids relying on that.

The pipe check returns early when the pipe file is absent. On Windows the pipe shows up as \\.\pipe\GalraNexMailServer. The .NET Core runtime on Unix creates a socket file named CoreFxPipe_ plus the pipe name in the temp folder. So I'll treat the pipe as present if either path exists. While here, I'll drop the usings that appear unused: Galranex.Logging, Interfaces.Configurable and Settings.Enums. The build should confirm nothing still needs them.

Tests should pin down two things. First, RemotingServer.Start on a free port brings up an endpoint that RemoteAccess and RAdminAccess can actually use against a Settings.xml pointing at a test SQLite database. Second, Stop releases the port. Because XmlServerSettings.SettingsFileName is static, those tests must share a non-parallel collection.